When a present is due at the end of a run, the player now sees a collect screen. Collecting it should actually pay out: the coins should be added to the player's total, and the countdown to the next present should start again. Today nothing records present coins or resets the timer, so a collected present gives nothing and could be claimed again straight away.

Right now the total coin count is coinsByAd plus coinsForCars minus coinsSpent. Eligibility for a present in the season is checked by EligibleForPresentForSeason, which needs Seasons.usingPresents and TimeToNextPresent at or below zero. Nothing ever moves nextPresentTicks forward or credits coins for a present, so the new collect screens have nothing to call. I want one entry point in GameData that does both steps together, so the payout and the timer reset can't drift apart. The amount is 25 coins, kept as a constant next to PRESENT_INTERVAL. The next present is due at DateTime.UtcNow plus the interval, stored as ticks. I'm giving present coins their own saved field and adding it to GetTotalCoinCount, rather than folding them into coinsByAd. That keeps the sources separate, matching how ads and cars are tracked. An old save without the field should probably load it as zero, but that is worth checking in the load code. The caller still handles saving.

A test should mark the present as long overdue, finish a run, and collect from both the normal present screen and the seasonal gift screen. After reloading, it should see a total of 25 coins, and the game over screen should show the next present at just under six hours.